The backing field behind MinPressureValue is named as if it holds a PSI value. The getter actually derives the value through a 750 bar conversion, so the name misleads readers about the unit. The field name should stop implying PSI, with behaviour unchanged.

Right now MinPressureValue is backed by minPressValueInPSI. The getter falls back to ADValueToP750Bar(MinPressure), rounded to 2 places, whenever the field is NaN, and otherwise returns the stored value. The comment above it describes this derivation through the 750 bar offset conversion. Nothing ties the value to PSI, so the field name suggests a unit conversion that never happens. A maintainer could easily add a spurious bar-to-PSI step on the strength of that name. I'm renaming the field to minPressureValue so it simply mirrors the property, rather than naming it after some other unit that I can't confirm.

The field is private and only the getter and setter touch it in this class, so no other file should need to change. A quick search for the old name is still worth doing in case this class is partial. Behaviour stays identical: NaN still yields the derived value, and an assigned value still comes back unchanged. A test of that NaN fallback and explicit-set round trip should keep passing as is.